Printing the member reports leaks Windows drawing resources. Each page-print pass creates new fonts over and over, for the title lines, the page number, the column headers and every member row, and never releases the old ones. The print objects used by the form are also left alive after it closes. A long list, or printing several times in one session, keeps piling up GDI handles. This can make later printing or drawing fail and can slow the application. Each report should release what it no longer uses, and the printed output must stay exactly as it is now.

In this form's PrintPage handler, printFont is reassigned with new Font(...) several times per page. It happens once per title line, again for the page number, once per header row, twice before the body, and once for every member row inside the while loop that runs until _lineno reaches linesPerPage or MbrCount reaches mbrsonlist. None of the replaced fonts is disposed. Each Font holds a GDI handle, so the count grows with the number of rows printed. It keeps growing across print runs because nothing frees the handles except finalization. The print routine closes with pt.Reset() and this.Close(), but pt and pd, probably the print dialog and print document, are never disposed.

The cleaner fix would be to create the bold and regular fonts once and reuse them. That means reworking the layout code in this form and in the other report forms that share the same pattern, and I would rather not touch the positioning logic. Instead I wrap each reassignment as using (printFont) printFont = new Font(...). The using statement captures the current font before the assignment, and the new font is stored in printFont. When the statement ends, the captured old font is disposed. This also works for new Font(printFont.Name, ...), because the argument is evaluated while the old font is still alive. If printFont happens to be null on entry, using skips disposal, so the first pass is fine. The same edit goes into the matching print handlers in the other forms so they all behave alike. After pt.Reset() I dispose pt and pd before closing. The earlier this.Close() branch inside the preceding block has nothing after its this.Close() that leaves the method, so it falls through to these calls too.

One edge case: the last font assigned in a pass is not disposed by this pattern. It is replaced, and so freed, at the next reassignment. Whether anything releases the final one when printing ends still needs checking, depending on where printFont is declared.

A test should print a list long enough to span several pages, then print it again. The process GDI object count should stay roughly flat and not climb per row. The pages must come out identical, with the same fonts, styles, page numbers and row positions.